The UIvalue script, which drives the in-game HUD (speed readout, elapsed time, distance and the flame effect), has redundant casts and extra parentheses. Examples are comparing UL_huoyanAnimation against "(GameObject)null" and wrapping GetComponent<globalvalue>() calls and Mathf.Round results in parentheses that do nothing. This noise makes the HUD code harder to read and review, and other scripts in the project carry the same kind of clutter. The goal is a tidier UIvalue with exactly the same runtime behaviour: the same checks, the same displayed values and the same saved "maxdistance" preference.

Right now UIvalue does its work in Start and in the display branch of its update logic. Start finds the car tagged "players" and hides the UISprite on UL_huoyanAnimation if that object is assigned. The update path writes the rounded z velocity into UL_LED, builds the time string and stores it on globalvalue.times, and computes the distance from startposition. When that distance reaches or passes Maxdistance, it updates Maxdistance and writes it to PlayerPrefs under "maxdistance". It also turns the flame sprite on once npccars is 50 or more. None of this is wrong. It is just written with casts and grouping that add nothing.

The null checks compare a GameObject field against "(GameObject)null". Comparing against a bare null already resolves to UnityEngine.Object's equality operator, because the field is a GameObject, so the cast can go. That keeps Unity's destroyed-object semantics. The other parentheses around Mathf.Round(...) before .ToString(), and around GameObject.Find(...).GetComponent<globalvalue>() before member access, only repeat the normal left-to-right precedence, so removing them changes nothing. I'm deliberately not caching the globalvalue lookup or otherwise restructuring the code. Keeping the edit to pure syntax keeps it easy to verify, and the same tidy-up is going into loadingchange, PlayercarRun, globalvalue and mapmanger.

The behaviour to watch is unchanged. The >= comparison against Maxdistance stays, and so does the null guard on UL_huoyanAnimation. No test harness exists for this script, so the practical check is that it compiles and that a play session shows the same speed, time and distance text. "maxdistance" should still be saved when a new record is reached, and the flame sprite should still appear at 50 NPC cars.